The mail settings in the client have no template type behind them. TransactionMailSettingsDto already refers to MailTemplateDto for entries like PaymentReminder, and no type exists yet for the answer of the mail test endpoint. As a result, templates (enabled, subject, body) and the test outcome cannot be read from the API or sent back to it. Both shapes are needed so mail settings and the test button work.

The settings DTOs already reference MailTemplateDto, as TransactionMailSettingsDto.PaymentReminder does, but the type is not defined, so the file cannot compile. MailTestRequest exists for POST /settings/mail-test, but nothing describes what that call returns. I add MailTemplateDto with the snake_case JSON names enabled, subject and body. Subject and Body default to empty strings, so a missing field never reaches a binding as null. A German doc comment notes that the reported placeholders may appear in subject and body.

For the test answer I add MailTestResultDto with ok and message. It mirrors the PayPalTestResultDto being added at the same time, so both test buttons can handle results the same way. I keep them as two separate types rather than sharing one, which matches how the other DTO files are split by area. A test should deserialize a sample settings payload and a mail test answer, check that the property names map correctly, and check that an omitted body comes back as an empty string.